The GB18030 character checks in the printer command code wrap each byte-mask expression in a redundant cast to int, which adds noise and triggers analyzer or readability warnings. The cleanup is part of a broader tidy-up across several files. We want these checks written without the needless casts and with no change in behaviour.

In the two-byte and four-byte GB18030 checks, each element of abyText is masked with 0xff and the result is explicitly cast with (int) before it is stored in the int1 array. In C#, a byte combined with an int literal using & is already promoted to int, so the cast does nothing. It only clutters lines that sit next to range comparisons such as 0xAA to 0xAF and 0xA1 to 0xFE. I am dropping the cast rather than reworking the arrays into named locals, because the goal is purely cosmetic and the comparison logic should stay exactly as it is.

Since abyText is byte[], the masked value stays in 0 to 255 either way. The mask itself is also redundant for bytes, but I am keeping it to limit the change. Other files get the same kind of cleanup separately. Existing tests for these checks should still pass unchanged. Byte pairs at the range edges, for example 0xAA/0xA1 and 0xAF/0xFE, are worth a look to confirm the results are identical.